The generated vSphere API bindings are full of redundant casts. Path parameter values such as vm and name are cast to object before they are handed to PathParameter, and the same pattern shows up in other API classes for query parameters and for the null handler in the obsolete constructors. The casts change nothing at runtime, but they clutter the code and raise redundant-cast warnings. Clean them out across the bindings so the call sites read plainly and the warnings go away, with every request built exactly as before.

In this API class, each request method fills PathParameters2 with new PathParameter entries for the {vm} placeholder and, where the route has one, the {name} placeholder. Each value is written as (object)vm or (object)name, followed by two false flags that go to PathParameter unchanged. The value parameter of PathParameter probably already takes object, so the cast only restates a conversion the compiler does anyway. The other API classes follow the same pattern for cluster, image and draft, and QueryParameter is used the same way for spec.

My plan is to drop the explicit (object) casts and pass vm and name straight through. The obvious alternative is to suppress the redundant-cast warning at file or project level. That would leave the noise in place and would also hide casts that actually matter elsewhere, so I am not doing it. The one case I have to check is overload resolution. If PathParameter had a typed overload that a bare string would now bind to, removing the cast would change which constructor gets called. I need to confirm that PathParameter and QueryParameter each have a single constructor taking object before I remove the casts everywhere. The same reasoning applies to (HttpClientHandler)null in the obsolete constructors. The leading (string)null stays because it still picks the right chained constructor. The trailing cast can go only if the third argument is not ambiguous.

Because the compiled calls should not change, the existing tests are the real check. A useful test builds the request options for a method that has both vm and name and asserts that the resolved URL replaces both placeholders with the given values. That confirms PathParameters2 still holds the same names and values. A clean build with no new warnings or ambiguity errors covers the rest.